When saving search keywords for any engine other than Baidu or Qihu, the match type is never passed to the query. Those engines share Baidu's tables, so their rows lose the match type or the insert fails. Every engine's keyword match type should be saved.

Right now the code binds @MatchType as a DbType.Int32 parameter only when searchEngineType is Baidu. Qihu gets it as text, probably in the branch that follows. Any other engine gets no @MatchType at all. Those other engines write to the Baidu tables, though, so the statement they run probably still refers to @MatchType. With nothing bound, the column likely ends up null or the command errors, depending on how SQLite handles the unbound name.

I'm flipping the test to "anything except Qihu", so Qihu stays the one special case and every Baidu-table engine shares the int binding. Listing each engine next to Baidu would fail again whenever a new engine is added. I'll update the comment to say the same. It is worth checking that the Qihu text branch still fires for Qihu alone. A test should save a keyword under a third engine and read back its Matchtype as an integer, and confirm the Baidu and Qihu bindings are unchanged.